A freshly created hand report filter, including the shared default one, should let every hand through the way a new GameType does. Today it appears to narrow hands unintentionally, so reports built from an untouched filter come out wrong or empty. Tournament info filters need the same.

ReportHandDataFilter has no constructor of its own, so FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip and CurrentSessionLengthMinutes start at whatever an unset Range is, probably an empty or zero-width range, and ActionFilter probably starts as null. Hits then likely rejects nearly every hand, or may fail on the action filter. The static Default is built with new ReportHandDataFilter(), so it inherits the same problem. I'll give the class a constructor that opens everything up: fish 0 to 9, players in hand and table size 2 to 10, stack, big blind and session length via Range.ZeroToInf, fish VPIP via Range.ZeroTo100, and a fresh ReportHandDataActionFilter.

I prefer a constructor over fixing each call site, because every new filter and Default then get the same documented defaults from one place. TournamentInfoFilter gets the same treatment: any buy-in, starting stack and player count, and tables of 2 to 10 seats. That matches what its existing "no criterion narrows anything" check treats as open. A test should check that a new filter and Default both hit hands at the edges: 9 fish, 2 and 10 players, large stacks, and 100 VPIP.